The timing devices connected to the race-timing application keep their own clock, and today there is no way to set it from the software. The operator has to set each device by hand, which leaves the times recorded by different devices out of step. A menu action is wanted that sets the devices' time of day from a network time server. The server is named in a setting as "host" or "host:port", with port 123 assumed when none is given. When no server is configured, the action should not appear. If the server cannot be reached, the operator should see an error message.

The main form can already send commands to the timing devices through FormChronometrage.MesChronometresConnexions.EnvoyerDonneesChronometres. That call takes a command from ChronometresConnexions.EnumCommandeChronometre, a target index, and a string payload. HeureJour is the command that sets the time of day. What is missing is a source for that time. I want it to come from a time server instead of the PC clock, which may drift. So I am writing a small SNTP query rather than pulling in a library. It sends a 48-byte request whose first byte is &H1B (version 3, client mode) over a UdpClient and reads the server's transmit timestamp from bytes 40 to 47. Those bytes are seconds since 1900 plus a 32-bit fraction. I turn them into a UTC Date and then into local time, because the devices expect local time of day.

The menu handler gets the time and sends TimeOfDay.TotalMilliseconds, rounded down and formatted with InvariantCulture, with index -1. I assume -1 means all connected devices, but I still need to check how EnvoyerDonneesChronometres treats it. Anything that goes wrong is shown in a MessageBox using My.Resources.lang.MsgErreur. That covers a host that cannot be resolved, a port that is not numeric (CInt throws), and no reply before the 3000 ms ReceiveTimeout. I do not check the length of the reply. A short packet would raise an index error, which ends up in the same message.

Elsewhere, the new setting HoteSynchronisationHorloge has to exist in MySettings and in the settings dialog. The menu update code sets tsmiSynchronisationHorloge.Visible only when that setting is not empty. Splitting on ":" breaks IPv6 literals, which I accept for now. A test should run ObtenirHeureServeur against a local fake server that returns a known timestamp, and check the Date it returns, including the fraction and the switch to local time. It should also check the default port of 123 and that the timeout raises an error.